The equip change confirmation window shows the wrong word on its OK button. When a part is selected, it shows the "remove" wording even though the action equips. In the other branch it always says "remove", whatever kind of change is being confirmed. Gamepad focus navigation from the OK button is also backwards: pressing toward the Cancel button moves focus elsewhere, and the opposite direction lands on Cancel. The button should name the action it performs, and focus should move the way the layout looks.

The window sets the OK button label from `wordingsDic` in two places. In the branch where `currentSelectParts` is non-zero, it uses index 1. In the later else branch, it also uses index 1 unconditionally. Index 0 is probably the equip wording and index 1 the remove wording. The selected-parts path is an equip action, so it should use index 0. The else branch serves both kinds of change, so it should pick the index from `m_ChangeKind`: 0 for `ChangeKind.Equip`, 1 otherwise. A short comment there will explain the choice. I branch on the existing change kind rather than adding new wording keys, because the dictionary already holds both strings.

For focus, `SetFocusLink` builds the OK button's link with `m_CancelButton` in the fourth slot and the level-unlimit label's parent in the fifth. The Cancel button's own link puts `m_OKButton` in the fourth slot and `right` in the fifth. So the fourth slot is probably the left neighbour and the fifth the right, which means OK currently sends focus the wrong way in both directions. Swapping those two arguments makes OK and Cancel point at each other consistently. The unlimit label sits on the other side.

The position of the Cancel button stays the same in both branches. A test should check the label text for an equip change and for a remove change, in both the selected-part and the else path. It should also check that moving focus from OK toward Cancel lands on Cancel and that moving back returns to OK.